DataTable converts every cell to a string when it loads a row, so the original types of the values are lost. Callers that need a cell's actual value, such as a number, get only text back. The table should keep cell values in their original types, and the numeric getters must still return doubles.

Right now, while the loader walks rowData, it pushes rowData[i].ToString() into entriesInRow, so every stored cell is a string. Both getValue overloads depend on that. They fetch the cell with "as string" and parse it as a double. If I store the raw rowData[i] instead, the "as string" cast yields null for any non-string cell. In the int-keyed overload, double.Parse would then throw. The string-keyed overload would quietly return 0, because TryParse fails on null.

So when I stop stringifying at insert time, I also have to change both getters to call ToString() on the stored element before parsing. That keeps the numeric getters working whatever the underlying type is. One edge case remains: a null cell would now throw a NullReferenceException at ToString() instead of failing at load time. Any other code that reads entries and assumes they are strings probably needs a look. A test should load a row holding numbers and strings, confirm that the stored objects keep their original types, and confirm that both getValue overloads return the right doubles.